The destination-status form for drug write-off checks the element status against a named member, НеТребуетСписания, that the DEST_EXECUTE_ELEMENT_STATUS entity probably does not define. The form cannot rely on that reference. The checks should compare against the status codes the entity itself lists, where 1 means done. The sibling Dallenia form needs the same correction, so both forms agree. The behaviour should stay as it is: when the status is code 1, the remains and elements grids are read-only, amounts are cleared, and child rows are not filled. For any other status, everything works as it does now.

The form compares DestStatus.Status.Value with (int)DEST_EXECUTE_ELEMENT_STATUS.НеТребуетСписания in four places. The first is the refresh code that sets ForceReadOnly on remainsAdapter and ElementsDataGrid. The second is the first-fill guard inside the internalRefresh block. The third is the top of FillChild. The fourth is ExecutionTypeDbcComboBoxTbl_OnEdited, which sets the same two read-only flags and sets every barcode's Amount to 0 when the status matches. The Dallenia form has the same four spots, but it uses a separate DestExecuteElementStatus.Status.Выполнено. So the two forms name the "done" status in two different ways, and I doubt either name resolves against the entity as it stands.

The entity carries its own list of codes under DEST_EXECUTE_ELEMENT_STATUS._Status: 0 for a wrongly entered value and 1 for done. The least surprising fix is to point every comparison at _Status._1. I won't invent another member or a local constant for it. Then both forms use one source for the code, and whoever reads the entity sees the same number the forms test. I considered adding a new enum member called НеТребуетСписания. I'm not doing that, because it would add a second name for a value the entity already has.

Each comparison keeps its operator. The two read-only assignments and the amount-clearing check stay as equality tests. The first-fill guard and the FillChild guard stay as inequality tests. The comment above the refresh block says the read-only expression there must match the one in ExecutionTypeDbcComboBoxTbl_OnEdited, so I change both together to the identical expression. The `|| this.ForceReadOnly` part stays in both places. The marking-controls block that runs after them is untouched. The comment inside the barcode loop still calls the status НеТребуетСписания. It still describes the behaviour correctly: amounts are zeroed and are not restored when the status is switched back. I leave the comment wording alone for now.

Edge cases: the code assumes DestStatus.Status always has a value, and I'm not changing that. A status of 0 or any other non-1 code keeps the grids editable and lets FillChild run. That includes any further status rows that other parts of the system add, such as a cancelled status. In the Dallenia form the change of name also changes which member is compared, from Выполнено to _Status._1. If Выполнено really meant code 1 there, that form behaves as before. This still needs a look against the data to confirm.

A test should load a destination status with code 1 and check three things: both grids are ForceReadOnly, FillChild adds nothing, and the first fill does not run. It should also trigger ExecutionTypeDbcComboBoxTbl_OnEdited after switching the status to 1 and check that every barcode's Amount becomes 0. Switching back should leave the amounts at 0 and the grids editable again, unless the form itself is ForceReadOnly. The same cases should pass for the Dallenia form.